Buff lookups in the race code use bare numeric IDs, such as 18 for ice road and 8 for the nitro bar. That makes them hard to read and easy to get wrong. Each call should name the buff it means, so the code is clear and the IDs stay consistent across files.

In this file the drift check on ice roads calls hasBuff with BuffBase.GetMask(18). The nitro bar path calls findBuff(8) and casts the result to BuffNOSBar. Nothing at the call site says that 18 is the ice road buff or that 8 is the nitro speed buff, apart from the comments and the casts. Other files probably repeat the same literals for the same IDs. I am giving each buff ID a named constant on BuffBase, such as BUFF_ICE_ROAD and BUFF_NOSADDSPEED. Putting the names on the base class keeps one source of truth next to GetMask. Local constants in each class would spread the mapping across files.

The swap has to preserve values exactly: BUFF_ICE_ROAD must equal 18 and BUFF_NOSADDSPEED must equal 8, or the drift and nitro behavior silently changes. The other callers that use the literals need the same substitution. Some literals elsewhere, such as GetMask(10) and hasBuff(5u), still need a look. A test should check that each constant matches its previous numeric ID.